In the Twin Fire HD slot, landing three or more QuickHit symbols pays the scatter, but nothing on screen marks it. The win counts up like any line win, and the player gets no cue that the QuickHit feature hit or what it paid. The game should show the QuickHit banner that matches how many QuickHits landed, centred on the screen, with the QuickHit pay on it and the winner animation, while the win counts up. The banner should stay until the next spin starts. The other QuickHit games present the feature this way, and this one should too.

Right now the Twin Fire HD game class knows about the wild, the free-games symbol and the jackpot tower symbol (15), but it never treats the QuickHit symbol (id 8) specially. When a spin wins, the base HandleWinningSpin takes the total, and the QuickHit scatter pay is mixed into it. The class builds sprites for the tower and ladder in its sprite setup, but it has nothing for QuickHit. The asset map already offers pAEComp_QHScatter_Banners, a winner banner comp and the tally font. The celebration manager (pCelebrations) offers SetQHBannerAndCredit, SetPlayQHCelebration and StopQHWinnerAnimation, so the display side exists. This game just never feeds it.

I'll build the sprites once, where the ladder sprites are built. That means one animating sprite per entry in the banner array, a font sprite for the credits, and the winner animation, all placed at the middle point of cl_TwinFire in screen coordinates. Then I'll override HandleWinningSpin and add up creditsWon over the main set's current winning lines whose winning symbol is the QuickHit. I could have computed the pay from the paytable and the symbol count instead. Summing the lines is better because the banner then shows exactly what the engine paid, with the bet multiplier and any other adjustments already applied. If that sum is positive, I set the credits text, hand the banner, credits and winner sprites to the celebrations, turn the QH celebration on, and only then call the base method. That order means the banner is already set up when the count-up starts.

To pick the banner, I index by CountOnMainSet(SYMBOL_QUICKHIT) minus 3. I clamp that with Math.Min to the last banner, so a count higher than the number of banner assets doesn't run past the array. The lower end needs no check in practice, because a QuickHit line only pays at three or more. I gate on the pay rather than the count, so a spin that shows QuickHits but pays nothing for them shows no banner. One point I'm not sure of is whether CountOnMainSet counts only visible symbols in the same way the scatter evaluation does. That should line up, but it needs a check.

The banner has to be taken down too. I'll override PreSpinCleanUp, call the base method, and then call pCelebrations.StopQHWinnerAnimation. The banner lasts until the player spins again, and no extra timer is needed. I'm assuming that stop clears the manager's banner reference as well as the animation. The test depends on that, so it's worth looking at the manager to be sure.

The test should load the game and force reels 1 to 3 to strip place 5 (with 20 on the last two) so that exactly three QuickHits land. During the spin it should watch the manager's pSprite_QHBanner reach fade level 1. Afterwards it should check that the banner is the first entry of the game's banner array, and that the credits text is the formatted scatter pay. With this strip setup that should come to twice the total bet. Then a plain spin at place 0 should leave the manager's banner null.